B1EDIService exposes public StartService and StopService methods whose only job is to let a test run the service without a service host. They widen the production class's public surface for test needs alone. Remove them, while the service test still starts and stops the service exactly as the Windows service host would.

Today B1EDIService has two public pass-throughs. StartService(args) calls OnStart(args) and StopService() calls OnStop(). Their doc comment says they exist for a run without a service host. The only caller I need to keep working is the ServiceTests method. It starts the service, polls for up to 30 seconds until FC1-LIGNE.TXT shows up in the copy folder, and stops the service in a Finally block. Once the wrappers are gone, the test has no public way into the protected OnStart and OnStop overrides.

I could derive a test subclass that exposes them, but then the test would run a different type from the one the host runs. Calling the protected overrides by reflection on B1EDIService keeps the class unchanged and hits exactly what ServiceBase calls. I'll add a small shared helper that looks the method up with Instance or NonPublic binding flags and invokes it. OnStart takes a string array, so I pass an Object array holding Nothing, which keeps the Nothing-args behaviour the test had before. OnStop takes no arguments, so its args default to Nothing. The test's assertions stay the same: the file appears, LastExecution is recent, and ActiveFrom is cleared. Before finishing I should search the project for any other callers of StartService or StopService.